Several chart types draw wrongly. Series colours drift out of step when a colour is already taken by another chart. Line markers appear only on the last unbroken stretch of a line. Percent-stacked lines are placed at the wrong heights. Stacked columns and bars add an offset to every segment when the axis minimum is not zero. Right-hand pie labels sit too high or too low. A scale whose span is 1 or less gets a zero tick step, and its ticks never advance. Each chart should show its data where it belongs.

I start with the brushes. `AssignSeriesBrushes` skips a brush whenever the colour is already in `usedColors`. Drawing code then looks up `GetSeriesBrushes()[s]` by series index, so one skipped colour moves every later series onto its neighbour's brush, or off the end of the list. The doc comment even admits the shift. The call sites depend on brush i belonging to colour i, so the simplest correct fix is to always add the brush. I am not going to remap indices at every call site. The comment changes to state the new rule.

For line markers, the loop walks `points`. By that point `points` holds only the open segment left after the earlier segments have been pushed into `segments`, so any line broken by gaps loses most of its markers. I iterate over every segment. I append `points` only when it is not already one of the segments, which I check with `segments.Contains(points)` (probably a reference check on the list). That catches a lone last point that never formed a segment, without drawing a marker twice on the final segment.

The percent-stacked line code divides each value by what remains of the column total, then subtracts that value from the total. That is neither a share nor a stack. I keep a `cumulative` array per column and place each point at the running sum divided by the full total, so the top series reaches the full scale. `totals` now stays unchanged after it is summed. The stacked column and horizontal bar paths share a bug: each segment's length is measured from `minimum`, so every segment above the first picks up an offset. Only the bottom segment starts at the plot edge, so only series 0 subtracts the minimum. Later segments use their raw value, and `stackTops` and `stackLefts` keep accumulating as before.

The right-hand pie label rectangle centres vertically on `outerSize.Width / 2.0`. It should use `Height`, since it offsets a Y coordinate. For the scale, `step` is an int. When the span is 1 or less, the loop divides it to 0, and then `tickStep = step / 10` is zero too. That leaves the modulo and the tick loop with nothing to move by. I make both `step` and `tickStep` doubles. I also change the loop condition so it tests the next smaller power of ten, dividing only while `step / 10` still covers span over 1.1. This keeps the step at or above span/1.1, the same rule the comment gives for the larger-span branch. Without that change, the double version would stop one power of ten too late.

Edge cases: with a span of exactly zero, the new loop keeps dividing until the step underflows, so I want to check whether callers can pass equal minimum and maximum. Negative values in stacked columns above the bottom segment also change, because the minimum is no longer subtracted from them. I also need to check the sharing behaviour: `usedColors` is still updated, so other charts should keep getting distinct colours even though every brush is kept.

Tests should pin down these outcomes. A series whose colour is already used still gets its own colour at its own index. A line with a gap shows markers on both stretches, and a trailing isolated point gets one too. Percent-stacked values of 1, 1, 2 land at 25%, 50% and 100% of the scale. A stacked column on an axis with minimum 10 has its upper segments sized by their values alone. Pie labels on the right are vertically centred. A span of 0.5 yields a non-zero tick step and a finite tick loop.